The test comments in the bag and shop tests start with labels such as "J10:", "J13:" or "J14:". The class summary also lists those labels next to the features it covers. The labels point to an outside numbering that the code does not explain, so a reader cannot tell what they mean. They also go stale whenever that numbering changes. I want the comments to describe each test only by what it checks: my bag, material sale, acquisition guide, cart, item making and dye. The meaning of each test should stay clear, and no comment should depend on an unexplained code.

Right now the summary comment on BagShopTests names its scope as "J10 my bag, J12 material sale, J13 acquisition guide, J14 cart, J15 item making". Several test comments open with a label. MyBagListsRowsAndSendsDressChangeForEachCostumeWorn carries J10. StageRecommendedCostumeGuideListsRoutesThatOpenTheirScreen carries J13. BeautyShopListsItsStock, CartOfTwoCostumesCostsTheirSum and CartRowRemovedIsNotBought carry J14. DyeChargesTheCostumesDyeCost carries J11. Each label is followed by a sentence that already says what the test does, so the label adds nothing a reader can use. It only refers to a numbering scheme that nothing in the file defines.

The simplest fix is to strip the label and its colon and keep the descriptive sentence exactly as it is. I will not move the codes into test names or traits. That would bring the unexplained scheme back in another form and would rename tests for no behavioural reason. In the summary I drop the codes but keep the list of areas, because that list still tells a reader what the class covers. One side effect is that J11 was never in the summary, yet the dye test lives in this class. With the codes gone that mismatch goes away, and I leave the wording of the feature list alone.

There are edge cases to watch. Some comments run over two lines, such as the bag test and the guide test. For those only the first line's prefix changes, and the second line stays as it is. The helper comments, for example the one about the row at `index` bound by the panel's Binder, carry no label and stay unchanged. Other test files in the project probably use the same kind of prefixes. The task covers only the bag and shop tests, so I will not search the other tests for similar "J" codes or clean them here. I will take care not to touch identifiers or string literals that merely contain such letters.

Nothing about behaviour changes here. No test logic, assertion or name is modified, so no new test is needed. The existing tests should compile and pass exactly as before, which is the only check this change calls for.